The method that builds the default step-tree XML (a process step containing a repeat step with a treatment step and a delay step) writes the same fixed GUIDs into the step IDs every time. Every template created from it therefore shares identical step IDs, so steps from different templates collide. Each generated template should get its own unique step IDs.

Right now the method returns one concatenated string. It nests a ProcessStep, a RepeatStep, a TreatmentStep with PIP, DF, CPB and Duration all set to 0, and a DelayStep with Duration -1. Each of those four steps has a literal GUID in its ID element. Any code that treats step IDs as identities, such as lookups, dictionaries or merging two templates into one document, will probably see duplicates. That happens as soon as the default is used more than once. The fix is to generate the IDs when the method is called and not keep them as constants.

The least invasive change is to concatenate System.Guid.NewGuid() into each of the four ID elements. Guid's default ToString gives the same lowercase hyphenated "D" form as the current literals, so the XML shape stays the same. I could instead build the tree with XDocument or serialize real step objects, but that would rewrite the whole template for what is only an ID problem. Callers that might have relied on the fixed GUIDs still need a look. A test should call the method twice and check that the four IDs are distinct within one result and across both results. It should also check that the output still deserializes as before.